Allowances given to workers can be entered, changed and deleted, but there is no way to report on them over a period. The office needs to pick a range of days and see every allowance given in it, by worker and day. Each line should show the worker's and the shift leader's names, the kind, its amount and the note. It also needs a summary with one line per worker and kind and the numbers added up. To check each allowance, the report should show that worker's attendance, shift-report work and recorded anomalies for the same day.

Today this class handles single allowances: it lists the active kinds for the grid, and it saves and deletes rows of indennita_assegnate through ParametriAssegnata and EliminaIndennitaAssegnata. The recordIndennitaAssegnata structure holds only ids and matricole: the kind's id, the worker's and the shift leader's matricola, the date and the number. A report built on it would have to look up names, descriptions and amounts one by one. Nothing here reads the assigned allowances for a range of dates.

I will add the display fields to the existing structure instead of creating a new one: the worker's and shift leader's "cognome nome", the description, the amount and the note. The screens that already pass the record around then keep working, and the report can use the same type. The period query joins operaio for the worker and indennita for the kind. It uses a left join on operaio for the shift leader, because matricolaCapoturno is "-1" when there is none and an inner join would drop those rows. In that case both name parts come back empty, and trimming the joined string leaves an empty name rather than a lone space. Rows are ordered by surname, name, date and description, so the detail reads worker by worker.

For the dates I use a half-open range: data >= dal.Date and data < al.Date plus one day. Any time of day on either bound is ignored, and a row stamped late on the last day still counts. I use the same pattern for the three per-day lookups, with the day itself and the day after.

I could write the summary as a second SQL query with a group by, but that would repeat the joins and the date filter. I will group the detail list in memory instead. The key is worker, name, kind, description and amount, and numeroIndennita is summed. The amount comes from the kind itself, so adding it to the key does not split rows. The filter and joins then live in one place. The summary records leave id, date and shift leader at their defaults, which the report must not print.

For the checks, attendance comes from presenza with the state and shift, work from cdc_operai through rapportino to site and lavoro with the hours, and anomalies from anomalie_presenze_operai with the hours, minutes and note. A worker can have more than one row on a day, for example two shift reports. So one private helper runs a query on the matricola and day, reads the first column, trims each value and joins them with "; ". A day with nothing recorded gives an empty string. TestoCampo presumably turns a NULL column into empty text. These lookups run once per report line, which is fine for a period's worth of rows. The report screens or printouts that call these functions still need a look.

Tests should cover:
- A row on the last day late in the evening is included, and one on the day after is not.
- A row with shift leader "-1" comes back with an empty shift-leader name.
- Two days of the same kind for one worker give one summary line with the numbers summed, and the amount is unchanged.
- The detail order is surname, name, date, description.
- A worker with two shift reports on a day gets both works joined by "; ".
- A worker with no anomalies gets an empty string.